Hard-coded copies of the world's starting speed are scattered around, so tuning the start speed would break the ghost speed penalty. The ghost particle effect also ignores the character's chosen colour and is always a fixed light grey. Both should follow their source values.

Right now, when the ghost is activated, characterSelection skips the 5.0 slowdown only if WorldMovement.Speed is below a literal 20. That literal is the world's starting speed, and the same number appears in WorldMovement's initial speed and in the audio pitch calculation. If the start speed changes in one place, the ghost penalty stops lining up with it. I'm replacing the literal with WorldMovement.StartSpeed so the threshold tracks the start value. The speed field, AudioSystem's pitch target and the camera FOV default in ClickableCollectiblesLogic are being handled the same way. The branch keeps its shape: at or above the start speed it subtracts 5.0 and sets DoNotSpeedUp.

The ghost particle's startColor is hard-coded to Color32(220,220,220,255), while the head, rocket and bike body all get tmpColor. I'm setting it to tmpColor too so the effect matches. A test should pin both things. Speed just below StartSpeed gets no slowdown, while speed at StartSpeed drops by 5 and sets DoNotSpeedUp. GhostParticle.startColor should equal the colour applied to the bike.